Callers of TasksDynamicKeys.GetJobKey in the card-management view model must cast its result to a dictionary before reading the "KWP" entry. This is noisy and fragile. The method should return a usable dictionary directly so callers can index it without casting, with behavior unchanged.

In the else branch of the PIN-block method, I load keyKEK from Preferences, then call GetJobKey with the stored "KWP" value and the "KEK" bytes. I cast the result to Dictionary<string, object> before pulling out "KWP" as a byte array. That cast is only needed because GetJobKey is probably typed too loosely. If it returned a non-dictionary, the cast would fail at runtime and not at compile time. I'm tightening GetJobKey's return type in TasksDynamicKeys so the cast here becomes redundant and I can drop it. The inner cast of the "KWP" value to byte[] stays, since the values are still object.

While I'm here, I'll return the GetWorkingPINBLOCK result directly instead of storing it in a local that is used once. Other callers of GetJobKey still need a look, in case they cast or compare the result differently. A test should confirm that the same stored KEK and KWP values still produce the same working PIN block for a given pin and App.CardNumber.